The resource navigator no longer compiles against the reworked core resources library. The workspace event handler delegate, the text annotation artifact kind and some namespaces it imports have all changed. Unqualified uses of the file-system path helper may also now be ambiguous. Beyond fixing the build, the new navigator dialogs and actions need a supported way to ask whether they are off the navigator's UI thread and to run work on it. Today that means reaching into the navigator's viewer control. Without this, the navigator view is unusable and background updates cannot be marshalled cleanly.

Right now the navigator hooks the workspace's AddEvent, RemoveEvent and ModifyEvent through Workspace.WorkspaceEventHandler, as if the delegate were nested in the Workspace class. Each handler checks viewer.Control.InvokeRequired and re-invokes itself with that same nested delegate type. The core library now appears to declare WorkspaceEventHandler as a standalone type, so every one of those constructions fails. I'll switch them all to the plain delegate name: the three subscriptions and the three marshalling calls in the handlers. The handler bodies and the InvokeRequired pattern stay as they are.

The label-editing path has a similar break. When a BPD_Artifact is a text annotation, the edited label must go to the "Annotation" property, not the name. The code tests ArtifactType against BPD_Artifact.ArtifactKind.TextAnnotation, and that member now seems to be called Annotation. The check itself is still correct, so I only rename the enum member. A test should confirm that renaming a text annotation in the tree still writes the "Annotation" property through the undoable command path. It should also confirm that other artifacts and BPObjects still edit their name.

InvalidFileNameChars is initialised from an unqualified Path.GetInvalidFileNameChars(). Probably one of the imported LANRITEC namespaces now carries a type called Path, which makes the short name ambiguous or wrong. Fully qualifying it as System.IO.Path is the least invasive fix. It keeps the public static field exactly as other code uses it, for example the new project dialog's name validation. I am also dropping the Impl.ProcessModel and ProcessModel.XPDL usings. They look unused here, or those namespaces have moved. I should check that nothing else in the file needed them before relying on a clean build.

The new piece is thread marshalling. The new dialogs and actions sometimes run in response to workspace or background work. They need to know whether they are on the navigator's thread, and to hop onto it when they are not. They could reach into viewer.Control, but that ties them to the viewer's internals. The navigator is already a singleton through Instance, so I'd rather it expose an InvokeRequired property and an Invoke(Delegate, object[]) method that simply forward to viewer.Control. That mirrors the WinForms signatures callers already know. Forwarding keeps one owner for the control and avoids a second marshalling mechanism. A SynchronizationContext captured at creation would also work, but it would not match how the handlers in this file already do it.

There are edge cases to keep in mind. Both members dereference viewer, so calling them before the viewer exists will throw. Control.Invoke also throws if the control's handle has not been created yet or has been disposed. I'm keeping the plain forwarding semantics rather than swallowing those errors, because silent drops would hide real ordering bugs. Calling Invoke from the UI thread itself is fine, since Control.Invoke runs the delegate synchronously there. Because the call is synchronous from a worker thread, a caller that holds a lock the UI thread waits on could deadlock. That is the same risk the existing handlers already carry.

Beyond this file, the plugin's adapter factories now cast the tree adapters to IDelayedTreeAdapter, and the new project dialog depends on InvalidFileNameChars. The first test is that the navigator builds against the updated core. After that, raising Add, Remove and Modify events from a worker thread should update the tree without cross-thread exceptions. InvokeRequired should report true off the UI thread and false on it. Invoke should return the delegate's result.